The per-ear panels tbl_ear0 and tbl_ear1 fill their host but do not scroll. When the window is small, rows of controls get clipped and cannot be reached. Both ear panels should let the user scroll to every control, whatever the window size.

In the designer code, tbl_ear0 and tbl_ear1 are TableLayoutPanels. Each has Dock = DockStyle.Fill and RowCount = 8, and their column styles are plain ColumnStyle entries that size to content. Docking fixes each panel to its parent's area. When the parent is shorter or narrower than the content, the lower rows and right-hand columns are cut off, and nothing can bring them into view. Setting AutoScroll = true on both panels makes them show scrollbars when their contents overflow. I keep Dock = Fill rather than undocking the panels or setting a fixed size, so the layout still stretches on large windows.

The two panels are built in parallel, so both get the same property, placed next to their Dock setting. Other work in this change deals with the "未连接" label text and keeping cb_memory1 in step with cb_memory0; the tests cover those. AutoScroll is a layout behaviour that is probably best checked by hand by shrinking the window. A simple test could assert the property is true on both panels.